The receipt/payment types list (DM_Thu_Chi) can only store a code, a name and whether the type is a receipt or a payment. Types also need to keep their group (kept in the Kieu column), whether they count towards customer and supplier debts, and whether they belong to warranty. Without these, debt reports cannot tell which receipts and payments settle debts. Editing a type also fails to save a changed receipt/payment flag. Adding and editing a type should keep all of these fields.

Today the procedure Pro_DMThuChi takes @MaTC, @TenloaiTC, @loai, @ID, @Kieu and @Check. On insert it runs a positional INSERT INTO DM_Thu_Chi VALUES(@MaTC,@TenloaiTC,@Loai). That only works while the table has exactly those columns, so it probably breaks once the table holds Kieu, Congno and BH. The update branch only sets MaTC and TenloaiTC, so a changed @loai is thrown away on edit. I will add optional parameters @Maloai, @Congno and @BH, all defaulting to null, so that callers that do not send them keep working. The insert will name its columns (MaTC, TenloaiTC, Loai, Kieu, Congno, BH) and so no longer depend on column order. The update will set Loai, Kieu, Congno and BH along with code and name. The naming is awkward: the procedure already uses @Kieu as the operation selector (1 add, 2 edit), so the group goes in as @Maloai and maps to column Kieu. The two must not be mixed up.

Edge cases: the duplicate-code checks stay as they are, so @Check behaves as before. An edit that omits the new parameters will now write nulls into those columns, so every edit caller must send them. The client class that calls this procedure needs to pass @Maloai, @Congno and @BH, and the table creation probably needs these columns. A test should add a type with Congno=1 and read back Loai, Kieu, Congno and BH. It should then edit the type and check that every field changed, and that adding a duplicate code still sets @Check.